When a player has no win streak (a streak of zero), the win streak awards still hand out a random power-up and hard currency. This happens because zero counts as a multiple of 5 and of 10. A zero streak should earn none of these milestone rewards. Only real streaks of 5 or 10 wins should.

In WinStreakAwards, the power-up award is gated on winstreak % 5 == 0. The HardCurrencyWinStreakAward of 3, together with its GoogleAnalytics.IncMetric call, is gated on winstreak % 10 == 0. When winstreak is 0, both modulo checks are true. So a player with no streak gets a random PowerUpAward, 3 hard currency, and a metric increment. The experience multiplier above uses 0.1f * (winstreak - 1). Its own guard sits just above the visible lines, so I'm leaving it alone.

The smallest fix is to require winstreak > 0 in both milestone conditions. That also excludes negative values, which modulo would otherwise let through when they are multiples of 5. I could return early for a non-positive streak instead, but that would skip the experience award logic too, so I keep the guards local. Tests should check that 0 yields no power-up or currency award, 5 yields only the power-up, and 10 yields both.